The file viewer never hands back the browser-side address of a picture or PDF it stops showing. Paging through many files keeps every old one alive in browser memory. The previous file should be released once its replacement is on screen, without the view going blank during the swap.

DsFileView shows a picture or PDF through an address that its JS module produces. When a new file replaces the current one, nothing tells the module to let go of the old address, so each file viewed stays held. I can't release the old address as soon as the new one is made, because the old frame may still be showing while the new one loads, and that would flash or break the view. So the old address waits in `_stale`, and I release it only when the new frame reports that it is up. The helper returns early when nothing is waiting, when the waiting address is the same as the new one (a redraw of the same file must not revoke itself), or when the module is not loaded. It clears `_stale` before calling out, so a second signal cannot revoke twice.

The JS call runs fire-and-forget, so it does not hold up rendering. It swallows the failures expected when the circuit drops or the page is torn down: JSDisconnectedException, JSException, TaskCanceledException and InvalidOperationException. The module still needs a `revoke` export. The code that swaps files has to fill `_stale`, and the frame's load signal has to call HangOn. DisposeAsync probably also needs a look, to release whatever is still waiting there. A test should check that the old address is revoked only after the new frame loads, that a repeated load signal with the same address revokes nothing, and that a disconnected module throws nothing.